The logging helper has several small bugs. When the caller is resolved through the stack trace for job-engine calls, the method comes from the real caller but the class name is still the wrapper's, so log lines carry a mismatched "Class.Method". Two threads asking for the same named logger at the same time can both configure it and end up with duplicate file appenders. Setting ApplicationName has no effect on what the getter returns. ChangeAppLogLevel can fail if the app logger has not been created yet. I want each of these to behave correctly.

Looking at the caller-resolution block: when the first frame points into the job base class, the code walks to frame 3 with a new StackTrace and replaces `caller`. But `fullClassName` was computed earlier from the original frame and is never updated. The resulting `callerName` pairs the wrapper's class with the real method's name. I'll take the declaring type's full name from the new `caller`. `DeclaringType` can be null, for example for dynamic methods, so I'll fall back to the existing `fullClassName` in that case.

The named-logger getter checks the `loggers` table and returns early on a hit. On a miss it configures the log4net logger: it scans the appenders for a RollingFileAppender, adds one if none exists, turns off additivity, and caches the result. Nothing is synchronized. Two concurrent misses for the same name can each call `CreateRollingFileAppender` and add an appender to the same underlying log4net Logger, so lines are written twice. I'll keep the unlocked fast path and wrap the miss path in `lock (loggers)`, re-reading the table inside the lock before configuring. Locking on the table itself fits because it is the shared state being guarded. I still need to check that `loggers` is a reference type that is never reassigned, since a reassigned field would make the lock guard nothing. The `_logFolder` write also moves under the lock.

`ApplicationName` has a setter that stores into `AppName`, but the getter always calls `EnvironmentLib.ApplicationName()`, so setting it does nothing. The getter should return `AppName` when it is non-null and only fall back to the environment otherwise. `ChangeAppLogLevel` reads the `appLogger` field directly. That field is probably created lazily behind the `MyAppLogger` property, so calling it before any logging would throw. Going through `MyAppLogger` fixes that; I should confirm the property does initialize the field.

Tests should cover several things. Parallel requests for one new name should yield a single logger with exactly one rolling appender. A job-routed call should log the real caller's class. After setting ApplicationName, the getter should return the set value, and with it unset it should return the environment value. ChangeAppLogLevel should work when called first.